After moving the client to the newer MudBlazor release, the integration fields tab no longer builds. The toolbar still passes the old gutter flag, and the add, edit and delete buttons still rely on binding a view-model command and command parameter to the button, which the library no longer accepts. The tab should build again and behave as before. Adding a field should open the add dialog, the pencil button should open the edit dialog for its own row's field, and the trash button should delete that row's field. The tab's layout should look the same.

Right now the tab renders a MudToolBar with `DisableGutters` set to true, holding one MudButton. That button gets `ShowAddFieldDialogCommand` through the `Command` parameter. For each field row, two MudIconButtons get `ShowEditFieldDialogCommand` and `DeleteFieldCommand` through `Command`, with the row's `field` passed as `CommandParameter`. That setup relied on MudBlazor running an ICommand for us. After the upgrade, the `Command` and `CommandParameter` parameters and `DisableGutters` no longer exist on these components, so this render code fails.

The toolbar fix is simple. The flag has been turned around into `Gutters`, so `DisableGutters = true` becomes `Gutters = false`. The layout keeps the same meaning. The same rename shows up elsewhere in this upgrade, where the form dialog's `DisableSidePadding` becomes `Gutters = false`.

For the buttons, the library now only offers `OnClick`. I'll create an `EventCallback<MouseEventArgs>` with `EventCallback.Factory.Create`, using `this` as the receiver, and in the lambda call the view-model command through the `HandleExecute` extension from `MelsaTra.Client.Core.MVVM.Extensions`. The add button passes null. The edit and delete buttons pass `field`, so each row still acts on its own model object. I'm using one extension for this instead of calling `Execute` directly in every view, because the integration card, the upload-icon dialog and the others all need the same bridge, and one helper keeps the behaviour the same in all of them. Another option was to wrap each command in a small per-view handler method. That would work, but the lambdas stay closer to the old markup and keep the view model as the owner of the logic. The file needs two new usings: the extensions namespace and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`.

There are a few edge cases. The row lambdas capture `field` from inside the row template. I need to check that each capture is the per-row value and not a shared loop variable, or every button would act on the last field. I'll reuse sequence number 35 for the edit button's `OnClick` and 47 for delete. That leaves 36 and 48 unused, which Blazor allows as long as the numbers in a block keep rising. The bigger change in meaning concerns the comment on the add button, which says enabling and disabling follow the command's `CanExecute`. That came from MudBlazor watching the bound command. With `OnClick`, nothing disables the button on its own anymore. I should check what `HandleExecute` does when `CanExecute` is false. I should also decide whether the button needs an explicit `Disabled` binding, like the upload dialog already has with `IsProcessing`, or whether the comment should be reworded.

The rest of the upgrade is spread across other views. The integration card moves its click command to `OnClick` and passes the integration, and its chip becomes `MudChip<string>`. In the upload-icon dialog, cancel and upload both move to `OnClick`. The field dialog changes checkbox `Checked`/`CheckedChanged` to `Value`/`ValueChanged`. Other files will probably need the same kind of edits, so I'll search for any remaining `Command=` or `Disable*` parameters.

A test should render this tab with a fake view model. Clicking the add button should run `ShowAddFieldDialogCommand` with a null parameter. Clicking the edit button in a given row should run `ShowEditFieldDialogCommand` with exactly that row's field, and delete should work the same way with `DeleteFieldCommand`. With two or more rows, the test should confirm that each row's buttons pass their own field. It should also check what happens when a command reports it cannot execute, so that the behaviour after the change is deliberate and not accidental.